The statistics code for the all-time graph and the capacity scores in PlayerStatistics is hard to read. The step width between graph dots is held in a `double` whose name suggests an integer. The capacity arrays use the unclear abbreviation "Capea". SetCapacityScores also allocates arrays that are thrown away at once. I want these locals renamed so their names match their types and meaning, and the wasted allocations dropped. The graph, the capacity values and what is passed to the profile handler must not change. This is a readability cleanup so the next person working on the statistics does not misread the types.

The all-time graph routine measures the time since `lastDate` and splits it into `ALLTIME_DOTS` intervals. It keeps the interval length in a local declared as `double` but named `iStep`. The "i" prefix follows the integer convention used elsewhere in the file, such as `iLogicAverage`, so a reader expects an int. That expectation matters because the value is negated and multiplied by the loop index to build `startInterval` and `endInterval` through `AddDays`. Renaming it to `dStep` makes the declared type obvious at every use. I am leaving how the step is computed, and the `else` branch that sets it to 1, exactly as they are. This is a naming change only.

The capacity code has a similar problem. `SetCapacityScores`, `CalculateCapacityTopScores` and `CalculateCapacityCurrentScores` all use locals called `iCapea` or `iTopCapea`/`iCurCapea`. "Capea" is unclear and slows down anyone reading the code. Spelling it out as capacity fits the method names these arrays come from. In `SetCapacityScores` the two arrays are created with `new int[4]` and then replaced on the next line by the return value of the calculate methods, so those allocations do nothing. Declaring each array directly from the method call removes the dead allocation and makes the flow read in one step. Inside the two calculate methods the `new int[4]` is still needed, because the four averages are written into it by index.

I considered a broader refactor. Both calculate methods build the same four per-category lists and averages, and that duplication could be factored out. But that would touch logic and risk changing the averages, and the need here is only clarity. So I keep the scope to renames and the redundant allocation. The index order stays logic, math, vision, memory at positions 0 to 3, and the call to `m_ControlScript.m_ProfileHandler.SetCapacityStats` keeps the same argument order: top first, then current.

All the renamed identifiers are locals inside private methods, so nothing outside this class can refer to them and no other file needs editing. The main risk is a missed occurrence. That would show up as a compile error, or worse as a stale reference to a same-named field. I will check that no field called `iStep` or `iCapea` exists that a leftover reference could silently bind to. The `logStats.Note` message prints the interval dates rather than the step name, so log output is unaffected.

A test should pin down that behaviour is identical. For a fixed set of scores and a fixed `lastDate`, the interval boundaries the graph produces should match what they were before. Both capacity arrays should also hold the same four values in the same order when they reach `SetCapacityStats`.